Idle detection for lines is wrong. An idle extension is never rung, either when a caller dials it or when a call is transferred to it with flash and DTMF. Auto-dial tasks also never go out on idle outbound lines. When a phone-controlled extension hangs up, its line is not marked idle again. Hang-up handling can also send busy tone to a trunk that has already hung up and been cleared, which seizes it again. Idle lines should be recognised, hung-up extensions should become idle, and only trunks still linked to the line should get busy tone.

Three decisions in this file treat a line as idle only when its chstate equals S_CALL_PENDING. The first is the flash-transfer path, which calls TransferExt. The second is the direct-dial path, which rings through CallExtStart and otherwise falls back to SendTone1. The third is the auto-callout loop, where the comment labels the check 状态空闲. A line that is free should be in S_CALL_STANDBY, and pending is a different, transient state. So these checks almost never pass. Callers get tone 1 for a free extension, transfers silently fail, and queued numbers in taskList are never dialled. I am changing all three comparisons, and the one comment that names the state, to S_CALL_STANDBY.

That fix only works if lines really return to standby. In the hang-up code, one branch refreshes ch.chstate from SsmGetChState, but that branch is only for trunks, and a 话机控制 line, which takes no branch, keeps its state. The phone is on hook there and no driver state is read back, so I set S_CALL_STANDBY explicitly in a new else branch. I do this before ClertRingTone and SsmClearChBusLink, as the trunk branch already runs before them. Without it, an extension that has made one call would never count as idle again under the new checks.

In the same hang-up handling, a connected trunk whose state is not S_CALL_PENDING gets qsTrunc.sendbusy. If the far end of the trunk hung up first and was already cleared, it may since have been reused or left idle. Sending busy tone then seizes a line that no longer belongs to this call. I add the condition that connected.connectCh still equals chindex, so busy tone only goes to a trunk still linked to the hanging-up line. This check is more direct than reasoning about states, because the link field says exactly whether the pairing still exists. I still need to check that connectCh is actually cleared or reassigned whenever a trunk's call is torn down. If it is not, the check could go stale.

Tests should pin down several cases. A standby extension is rung on direct dial, and a busy one gets tone 1. A flash transfer to a standby extension reaches TransferExt. Auto-callout takes the head task only on a standby line and keeps the task on failure. A phone-controlled extension reads standby after hang-up. A trunk whose connectCh points elsewhere receives no busy tone when the other side hangs up.